Across the diagnostic tests, the code that reads flow data from the log file is inconsistent. Some places hard-code column numbers, row counts and attempt limits. In this file, the constant for the row count is passed to Thread.Sleep as if it were a delay. Arrays are also allocated and then thrown away. The tests should share one clear set of values and read cleanly. The test behaviour should not change.

In this file, two places pass c_RowsToRead to Thread.Sleep: the per-line read loop, and the pause between the first and second lines of the log. That constant is the number of rows to sample, not a delay in milliseconds. It only works now because the two values happen to match, and any change to the row count would silently change the polling delay. I'm making those an explicit 100 ms sleep. In the flow-stability loop, sample_flow_array, dilflow_array and arrays2D are each allocated with new and then immediately replaced by the results of getArrays and splitArray. I'll declare them at the point of assignment. num_data_indices is used only for that throwaway allocation, so it goes away too.

The other test files need the same cleanup. Literal columns 47 and 50 become c_SampleFlowIdx and c_DilutionFlowIdx, the local limits of 5 attempts become c_MaxUnstableLoops, and the 0.05 leak bound becomes c_LeakFlowTolerance. I still need to check that those constants hold the values they replace, so that behaviour is identical. A test should confirm that getArrays still returns c_RowsToRead rows for both columns, and that the stability and attempt-limit logic still gives the same pass and fail results.